The customize Change, Buy and Use calls misbehave on failures that are not 403s. Today every failure path tries to read the response body as a forbidden-error payload, whatever the status code. A 500, a 404 or a gateway page can send back a body that is not that JSON shape. The parse then throws, and the caller never gets the usual (false, message) result with the transport error text. Every one of these calls should parse the body only when the server answers 403 and otherwise return the request's error message. The class doc comment should say so.

Right now each failure branch in these Change, Buy and Use methods does the same two steps. First it checks whether `req.Data` is non-null, and if it is, it deserializes it into `ForbiddenStatusCode` with `JsonConvert.DeserializeObject` and takes `.Message`. Only after that does it compare `(int)req.StatusCode` against `PostLoginRequest.StatusCode.ERROR_CODE_403` to pick between that message and `req.ErrorMessage`. The doc comment even says openly that the body is parsed before the status is checked.

That order is the problem. For any non-403 failure the parsed message is thrown away anyway. But the parse still runs whenever there is a body, and error bodies from other statuses are often HTML or some other JSON shape. When `DeserializeObject` throws on bad input, the exception escapes the method. The caller gets an exception instead of a `Tuple<bool, string>` with `false` and the transport error. Even when the parse happens not to throw, it is wasted work.

The smallest fix that keeps each method's shape is to guard the deserialization with the same 403 comparison. The `errorMessage` line then reads "status is 403 and `req.Data` is non-null, then parse, else null". The `errorResponse` line stays as it is. I considered folding both into one conditional, or pulling the whole branch into a shared helper, since the same two lines repeat in eight methods. Either would be cleaner. But this change is only about when parsing happens, and a helper would widen the scope. So I'm keeping the per-method duplication and just fixing the condition in every copy. All eight failure branches need the identical edit, or the behavior will differ between calls. I'll also reword the summary comment so it says the body is parsed only when the status is 403.

Edge cases: for a 403 with a null body, `errorMessage` is still null and that null is what gets returned, same as before. A 403 whose body is valid JSON but has no `Message` still yields null. A 403 whose body is malformed can still throw from `DeserializeObject`. This change doesn't wrap the parse in a try/catch, so that path behaves as it does now. If `DeserializeObject` returns null (say, for a literal "null" body), the `.Message` access would still throw a null reference. That is also unchanged and probably worth a look separately. For non-403 statuses, `req.ErrorMessage` is returned no matter what the body contains.

Nothing else should need to change. The return contract, (true, null) on success and (false, message) on failure, is the same. Callers that display the string keep working. The comparison relies on `PostLoginRequest.StatusCode.ERROR_CODE_403` being the 403 value, as the existing code already assumes.

A test should fake a request that fails with a non-403 status and a body that isn't valid `ForbiddenStatusCode` JSON, such as an HTML string. It should assert that each method returns `false` with `req.ErrorMessage` and doesn't throw. A second case should use a 403 with a valid JSON body and check that the returned string is the body's `Message`. A third case, a 403 with no body, should pin down that null comes back.